On Employee Profile, a user searches with a specified field (such as Location), a value for that field and an employee state. They open an employee and come back (ClickTag=1). The page does not show that search as they left it. The specified field stays unset, its value is missing, and the state list shows the wrong entry; for example, Location reads as Left. Coming back should show the same field, value and state that were searched.

When the page loads with ClickTag=1, it restores the saved listing choices from CommonMethods.UserContext. Four of the five assignments write into ddl_SearchEmployee: SpeciFieldListing (twice), EmpStatusListing and ActualDataListing. Only EmpStatusListing belongs there. So ddl_SpeciField is never set, ddl_ActualData is never set, and the state list is overwritten with values from other lists. That is how a field value of 1 can read as Left. The fix is mostly to point each saved value at its own dropdown.

ddl_ActualData needs more than a target change. Its options probably depend on which specified field is chosen and are filled in when that field changes. Setting its SelectedValue straight after picking the field would look for an option that is not loaded yet. So I set ddl_SpeciField first. In place of the second, duplicate SpeciField assignment, I call ddl_SpeciField_SelectedIndexChanged so the existing handler fills the value list. Then I set ddl_ActualData. This reuses the page's own loading logic and avoids copying it. I still need to check whether that handler resets anything else on the page, such as ddl_SearchEmployee, which is restored before it. The grid is still rebound from EmpListingDS afterwards, as before.

A test should insert a throwaway SETUP_LOCATION row and choose field 1 on Employee Profile. It should then search with that location and the Current state, and reopen the page with ClickTag=1. It should assert that the selected options are the field 1, the location key and Current, whose option value I expect to be 0. It must delete the row afterwards.